The history tests open a log file by pairing a queued file-dialog answer with a click on File > 開く, and they write that pair out at every call site. This is noisy, and the pair can drift apart. Opening a file from a test should be a single, clearly named step that reads the way a user does it, so the tests show their intent.

In HistoryTests, each time a test needs the window to open a log, it calls AnswerFile with the path and then calls m.MenuItem開く.PerformClick(). One place does this inside the loop over {a, b, c, a}. Another does it when the eleventh log pushes /old/10.log out of the history. The two calls only make sense together, because the answer is queued for the dialog that the click raises. Repeating them means a later test could queue an answer and forget the click, or the reverse. I want one helper in the shared App module that takes the main form and a path and runs both calls in that order, with a doc comment saying it opens the file as a user would.

The tests keep exactly the same assertions and order of opens, so their behaviour should not change. The order is what matters: moving a reopened file to &1 and dropping the oldest entry after ten. Other test files probably use the same two-call pattern and may need a look to switch them over. The helper adds no new checks of its own.